Several page classes keep their Excel helper in a field with the unclear name `nh`, which says nothing about what it holds. In two pages that field is declared but never used. The helper fields should have a descriptive name, and the unused ones should go, so that the pages are easier to read and maintain. Import and export behaviour must not change.

Every page that reads or exports Excel data creates an ExcelHelper in a field named `nh`. The name gives no hint that it is the Excel helper, so a reader has to scroll up to the declaration to understand calls like `nh.ExportEasyTo_List` or `nh.ReadBHLYExcel`. In this page the field is used twice. One use is the export, which passes `lstBhlyImp[0]` as the header record. The other is the read, which starts at row 4 and returns the header by ref into `bhlyImp`. I am renaming the field to `excelHelper` and updating both call sites. The arguments and the control flow stay exactly as they are. That includes the existing assumptions the comments describe: index 0 is accessed even when nothing has been loaded, and a null header is added before the null check. This is purely a rename, so I am not touching either of those.

The same field appears in the other pages. Where it is used (the query page and the BHZY page), I am giving it the same name so the pages stay consistent. Where it is declared but never referenced (CheckProExcelBHZYQueryPage and one other page), I am deleting it instead of renaming it. Before deleting, I need to confirm that no XAML code-behind or partial class still refers to `nh`. The build is the real test here: it should compile with no leftover `nh` references. Exporting and importing a sample workbook should produce the same output as before.